Confirming a stock edit on the stock-edit screen marks the edit's header in cpEditAudit as confirmed by the user. The header is found only by its transaction number, so when another company has an edit with the same number, that company's edit gets changed too. Confirming should touch only the current company's edit and leave other companies' rows with the same number unchanged. This matters because companies share the table and each numbers its own edits, so a confirm in one company quietly alters another company's records.

In clsStockEdit, Confirm builds an UPDATE on cpEditAudit. Its criteria are only " WHERE TxnNo = '" plus SqlString of the trimmed CustObj.TxnNo plus a closing quote. Transaction numbers probably restart per company, since each company numbers its own edits. Filtering on TxnNo alone therefore sets LastModifiedUserID, and whatever else the statement sets, on every company's row that has that number. The fix is to add the company to the criteria. I'll append " AND CompanyID = " & CustObj.CompanyID right after the closing quote of the TxnNo literal. CompanyID is probably numeric, so it needs no quoting or SqlString. I still need to check that CustObj.CompanyID is filled before this runs. If it were not, the update would match nothing and Confirm would fail silently. I could have used Globals.g_CompanyID instead, but the object being confirmed already carries its company, and the test inserts the header with that same value. I'm leaving the rest of the statement and the reload from AuditTrail alone.

In the warehouse test, the setup already inserts edit 1 for the current company, as SaveTxn adds it. I'll add a second cpEditAudit row with TxnNo 1 under Globals.g_CompanyID + 1, created by 'clerk'. After pressing cmdConfirm, the test should show three things. The current company's row has LastModifiedUserID "admin", and that lookup now filters on CompanyID so the second row can't make it ambiguous. The other company's row still has DBNull for LastModifiedUserID. The success message is still the only thing told to the user.

The ReserveCol13 check still reads WHERE TxnNo = 1 without a company filter, and it now sees two rows. The scalar probably returns the first row, which is the current company's, but it is worth a look. The comment above the test also needs a short note that Confirm's update is now limited to the company's own edit.